A local variable in the eFinance session type's file-listing request code is misspelled as "availibility". The spelling should be corrected so the code reads cleanly and searches for "availability" find it. The request that gets sent must stay exactly the same.

The method sets a local int to 2 when _allFiles is on and to 1 otherwise. It then passes that int as the fifth format argument, which fills p_file_status in the query string. The name availibilityIndicator is a typo. It doesn't change behaviour, but it looks careless and breaks a search for "availability". I'm renaming it to availabilityIndicator at its declaration and its one use in the string.Format call. Nothing else changes: the ternary, the parameter order, the empty date range values, the Prefix concatenation and the GET method all stay as they are.

The variable is local, so nothing outside this method can refer to it and no other files need changes. I'll still search the project for the old spelling in case the same typo shows up elsewhere and should be fixed too. A test isn't strictly needed for a rename. If one exists for this request builder, it should confirm that p_file_status is still 2 when AllFiles is on and 1 when it is off.